When a cross-currency rate is inserted or updated, the CurrencyTime column gets the same value as CurrencyDate. It holds the formatted date instead of the time of the update, so the time a rate was recorded is lost. Both the insert path and the update path for the cross definition should store the current time of day in CurrencyTime. Its format should match the time values stored elsewhere in the system, so that reports and sorting by update time work.

In both save paths for mUdf_CrossDef, the parameter array is built with seven entries. @CurrencyDate and @CurrencyTime are each filled from Core_Date.PelroRioDate(DateTime.Now.ToString()).ToString(). That call returns the project's date representation, so the time parameter gets a date string. The comment inside the first block, saying date and time come from the same date call, describes the bug rather than an intent. It was probably a copy-paste of the date line that nobody corrected. The comment goes away with the fix.

Core_Date probably already has a helper that returns the current time in the project's standard format, PelroRioCurrentTime. I would use that rather than formatting DateTime.Now inline with a custom format string. That keeps the time format consistent with other tables that store times through the same helper. I still need to check that it returns a string, because it goes straight into GetINParameter with DbType.String and has no ToString. I also want to check its format against the column width. CurrencyDate stays as it is.

One edge case: date and time now come from two separate clock reads. Near midnight they could disagree by a day. I accept that because the date line already reads DateTime.Now on its own. Both blocks in this file need the same one-line change. Other services that write CurrencyTime with the same mistake probably need a look too. A test should save a cross definition through each path. It should assert that CurrencyTime matches the time format and is not equal to CurrencyDate. CurrencyDate should still hold today's date.